Saving a source with media links has two problems. If writing the links fails, the save still counts as successful and the source is cached anyway. Editing a source and changing its code makes the cache update fail with an exception, because the cached entry cannot be found. A failed link write should make the save fail. Editing the code should update the cache cleanly.

In both the insert and update branches, after stamping each srctomedia item's x_scridx with the source's src_idx, the code calls InsertOrUpdate and ignores its boolean result. It then calls AddPersistent or UpdatePersistent, so a source whose links never reached the database still ends up in the Persistent cache as if fully saved. I'll check the result and throw with the src_idx when it is false, before touching the cache. Throwing matches how a failed save should surface. Returning silently would hide the failure. Whether an enclosing transaction rolls back the source row itself still needs a look at the surrounding code.

UpdatePersistent looks up the cached entry by src_code. An edit that changes src_code finds no match, FindIndex returns -1, and RemoveAt(-1) throws. src_idx is the stable key, so I'll match on that. An entry missing for other reasons would still throw, and I'm leaving that alone. Tests should cover three cases. A failed link write throws and the source stays out of Persistent. A successful save caches the source. An edit with a new src_code replaces the old cache entry rather than throwing.